If two MIDI Out routes are given the same name on the routes page, confirming the dialog does not handle it cleanly. Two rows with one name should collapse to a single route, and the last row with that name should win, so that saving never fails.

The routes page builds the routing list from its device rows when the dialog is accepted. The routing list is keyed by name, so two rows with the same name probably make it throw on the duplicate key, or quietly keep the first row. Users can easily type a name that is already used. I want the save to go through the rows in order and overwrite by name, so the last row wins. That is simpler than rejecting the dialog, and it matches what a user sees last on screen.

The existing test already adds one route, which gets the name "Out 1". I extend it to add a second row, set the third control in panelContent (after the default row and the first added row) to "Out 1", and accept. The keys must still be exactly the default route name and "Out 1". For the test to reach the row's text box, panelContent and textBox probably need to be made accessible to the test project.